The user-group edit dialog, like the other presentation forms, decides insert-versus-update by comparing Globals.ErfassStatus to the bare number 1. It also passes a bare 4 as the message type for the duplicate-name message. These magic numbers hide their meaning and are easy to mix up. Replace them with named values so each call reads clearly.

In the save path, this dialog checks whether Globals.ErfassStatus equals 1. If it does, it sets ISADMIN to "0" and calls InsertUserGroup. Any other value updates the existing group. When the name check fails, it shows msg1106 through JVHelper.ShowMessageDialog with the literals 4 and 1, then sets DialogResult to None so the dialog stays open. The callers set the status to 1 for new and 2 for edit. None of that is named here, so a reader has to know the convention.

I'm doing the same substitution the other forms get. The status check becomes Globals.Erfassen.Einfuegen, and the message type 4 becomes MessageType.mTypeInformation, which matches how msg1102 is converted elsewhere. I leave the trailing 1 alone because it is converted nowhere else either. The values still need to match the old numbers so behaviour does not change. I should check that ErfassStatus is now typed as the enum, since otherwise the comparison won't compile. A test should confirm that a new group is still inserted as non-admin and that an edited group is still updated.